On Mono, a code typed into a cell of the code grid is lost: when the edit ends and the form is accepted, the serial type's codes do not hold the typed text. Typed codes must reach the data model on every platform, not only on .NET.

Today the grid only writes edits back through ValueOnSelectDataChange, which hangs off CurrentCellDirtyStateChanged. That is fine for combo boxes and on .NET. The trouble is that Mono's DataGridView does not raise a dirty-state change while the user types in a text cell. So CommitHexCodesToMemory is never called for typed text, and the model keeps its old code. I don't want to change how the dirty-state path works, because the combo-box handling depends on it. Instead I will also listen to CellEndEdit and commit the cell that just finished editing. I keep the same refreshingData guard so a programmatic refill of the grid doesn't write back into the model.

On .NET a typed cell may now be committed twice, once through the dirty-state path and once at end edit. CommitHexCodesToMemory probably needs a look to confirm that writing the same value twice is harmless. The handler is wired next to the existing one where the grid is built. A test should type "PWON" into an RS232 row, end the edit, accept the form, and check that the code's bytes are the text with its line end, "PWON\r\n".